The method that adds an answer button to the exam question UI takes its first parameter under the name "Question", yet that string becomes the text of an answer button. This misleads anyone calling or reading it. The parameter name should say what it actually holds.

In AddAnwser the first string argument is assigned straight to btn.TextComponent.Text, and the doc comment above the method says the button text is the answer. Naming that parameter Question is therefore wrong. It invites callers to pass the question text and makes the method harder to read alongside the response and the isRightOne flag. The fix is to rename the parameter to Answer and update its single use. The text still goes to the button with the ExamenQuestionFont style and word wrap, unchanged.

I am keeping the misspelled method name AddAnwser and the style name as they are. Renaming the method would break every caller, while a parameter rename only affects callers that pass it by name. Those probably don't exist in this code, but I'll search for "Question:" named arguments to be sure. Behavior stays identical, so no new test is needed beyond the build compiling.